The OLAP page of the data source wizard refers to ADO objects through an alias, MsOlap, that is just another name for the ADODB namespace. The alias misleads readers: it suggests a separate OLAP library when the code really uses plain ADO connections, recordsets and schema enums. It also hides where the types come from when someone searches the code. Please make the code refer to the ADO types by their real namespace. The wizard must keep listing OLAP databases and cubes exactly as it does now.

The wizard page has a using directive that aliases ADODB as MsOlap, and every ADO usage goes through that alias. GetOlapCubes and getOlapServerDataBasesList each build a connection string, create an MsOlap.ConnectionClass, set ConnectionString and a ConnectionTimeout of 15, and pass the connection on. LoadOlapDatabaseList calls OpenSchema with MsOlap.SchemaEnum.adSchemaCatalogs. LoadOlapCubeList does the same with adSchemaCubes. Each loader then walks the recordset into a combo box. Since MsOlap is only another name for ADODB, the name "MsOlap" adds nothing and makes the code look as if it uses a distinct OLAP interop library.

I want to drop the alias and write ADODB in full at each use. One option is a plain "using ADODB;" with bare type names. I don't take it, because bare names like Connection and Recordset are too generic next to System.Data and the other imported namespaces. They could clash or confuse readers. Fully qualified ADODB names keep the origin obvious and add no new ambiguity. The types themselves do not change, so this is purely a naming change and the compiled behaviour should be identical. The schema enum values, the null restrictions and the System.Reflection.Missing.Value argument all stay as they are.

The risk is missing a reference. Any MsOlap usage I leave behind will fail to compile once the directive is gone, so the compiler will catch it. The unchanged parts of these methods, such as the open, the error handling, and the reading of recordset fields, do not mention the alias, so only these signatures and declarations need rewriting. Nothing else in the project should depend on this file-local alias. A using alias is scoped to its file, so no other file can be affected.

For verification, a build proves the rename is complete. A manual run of the wizard against an OLAP server should still fill the database combo box, and after a database is chosen, the cube combo box. That confirms the connection setup and schema queries behave as before. There is little worth unit testing here beyond that.